When the game is started again in the same process, static references from the previous run survive, unlike Unity, where entering play mode starts with them empty. Leftover state makes runs diverge. Separately, the dumped component state ignores audio sources, so a change in playback or volume goes unnoticed.

Game.Start currently calls Engine.Reset, registers scenes and loads "0-main", but it never clears the game's own static fields. Anything a previous run stored in a static reference, such as a singleton, cached object or list, carries into the next run. In Unity a domain reload on entering play mode would have wiped it. Rather than hunting down and resetting each static by hand, I'll reflect over every type in the assembly that holds MySceneManager and null out static fields. I skip constants and readonly fields, because SetValue can't or shouldn't touch them. I skip value types, since null isn't valid for them. I skip strings, which are probably immutable configuration. That leaves reference-type statics only, so value-type statics such as counters or flags still carry over and probably need a look. Clearing has to happen before Engine.Reset and the scene load so new objects can repopulate the fields.

In the state dump I'll add AudioSource next to Camera and Rigidbody2D, writing "playing" or "stopped" plus volume formatted "0.##" with Inv. Tests should check that a static reference set in one run is null after Start, and that the dump reflects audio playback state and volume.